The bench host can exercise the test setup and auto-detection, but it has no way to run the ready-check control on its own slots. I want to be able to start ready detection on one or more slots, defaulting to slot 1, and see each slot's PCB id, serial, pre-adjustment, warnings, LUT and login state. That way slot problems, such as a missing meter, can be reproduced by hand.

Main only dispatches "testsetup" and "autodetect" today, and anything else prints the usage line and returns 1. I'll add a "ready" mode that takes optional slot numbers and falls back to slot 1 through DefaultIfEmpty. For each slot it builds a ctlCRdy in a top-down FlowLayoutPanel and calls Init with the slot number. It pumps events once, calls Start through ICRdy, and waits up to 20 for every control's DetectIsDone. After that it prints what GetAllInfos returns, plus the lblLogin back colour. The colour matters because a slot without a meter never finishes detection, and the red login label is the only signal of that. The wait therefore has to have a limit, and I still print whatever state the controls are in once it runs out. The usage text needs updating too.

This exposes the swapped setMeterInfo arguments in the control code, where FlowTest and Preadjustment are passed in the wrong order. It also exposes redundant changeCurrentSlotState(SetPcbId) calls that hide a Fatal setup state. Both get fixed alongside this mode. Tests should cover four things: a good slot's reported values, a flow-tested meter's pre-adjustment label staying grey, warnings on an invalid path, and the login error colour when the meter is missing.